Barcode scans arriving from the Zebra CoreScanner driver are not read into the scan data object. After construction, the scanner ID, model number, serial number, GUID, data type, data label and raw data stay unset, so no decoded barcode ever reaches the rest of the application. The object should pick up every field from the scan XML the driver actually sends, with the label and raw data available as byte arrays. Malformed or truncated XML should still leave the object in its cleared state, with a scanner ID of -1, as the existing comment promises.

The constructor loads the driver's XML string and then looks each field up by tag name: ".SCANNERID", ".MODELNO", ".SERIALNO", ".GUID", ".DATATYPE", ".DATALABEL" and ".RAWDATA". The driver's payload uses element names like scannerID, modelnumber, serialnumber, GUID, datatype, datalabel and rawdata inside a scandata element. GetElementsByTagName matches the exact, case-sensitive name, so none of these lookups ever finds anything. Item(0) returns null and the first InnerText access throws. Judging by the comment about -1, that failure probably gets caught and leaves the values Clear set, so every scan looks like a parse failure.

The fix is to use the driver's real element names and keep the existing extraction logic. That means the empty-to-0 handling for scannerID and datatype stays, and GetBytes still turns datalabel and rawdata into aryDataLabel and aryRawData. I could switch to XPath or navigate down to scandata explicitly, but GetElementsByTagName already searches all descendants, so renaming is the smallest change. One subtlety is that scannerID appears twice, once directly under outArgs and once inside scandata. Item(0) returns the first match in document order, which is the outer one. Both carry the same ID in the driver's format, so that is acceptable, though it is worth keeping in mind. GUID keeps its upper-case spelling. Other consumers of these fields probably need no change, but that is worth a quick check.

A test should build a realistic driver message and assert each field. It should check that the hex label "44 50 0A" becomes bytes 0x44, 0x50, 0x0A and that the raw data converts the same way. It should also feed truncated XML and assert that scannerID is -1 and aryDataLabel is null, which pins down the failure path the comment describes.